In the appointment editor, a start time typed into the time box is lost unless it is one of the listed half-hour entries. Entering 13:45, for example, leaves the box empty and the time falls back to zero. A typed time should be accepted when Enter is pressed and kept through saving. Text that is not a valid time should be replaced by the last valid time when the box loses focus. Separately, the next-day button at the right edge of the scheduling grid is cut off by the tab page and needs to be fully visible.

Right now the time edit only knows the times in its item list. When I set TimeOfDay to a value that is not in the list, such as 9:10, nothing ends up selected and TimeOfDay reads back as TimeSpan.Zero. So any time a user types between the half-hour steps is thrown away. I want a value outside the list to stay as the current time, with SelectedIndex at -1, so TimeOfDay still returns 9:10. The start combo in FrmEditAppointment then needs to parse its text on Enter and commit it. On leave, if the text does not parse (something like "25:99"), it should restore the last committed time rather than keep the bad text or reset to zero. Formatting should go through SchedulerUtils.ToShortTimeString, so the test does not depend on one culture's time format.

The editor test pins down the whole path. It opens "Dentist", types 13:45, and raises OnKeyDown with Enter. It then types garbage and raises OnLeave, and asserts the text is back to the typed value. After saving, it checks that the appointment runs from 13:45 to 14:45 the next day. That also confirms the end moves with the start and the duration is kept. The time-edit test changes from expecting null and zero to expecting -1 and 9:10.

RefreshView currently saves and restores the selected indices of the reminder combos and ownerCombo around LocalizeControls. The local variable names there don't match the combos they belong to, which makes the code hard to follow. With the time and list handling changing, I probably want LocalizeControls to keep the current selection itself, so that workaround can go. I still need to check that refilling those lists keeps the chosen values. For the layout fix, the grid test asserts that btnDown's screen rectangle, mapped back into the grid's client coordinates, lies inside grid.ClientRectangle.